The quote (orçamento) listing fails or returns nothing because its queries point at the wrong tables. They use names like crorc1, crrorc1, crocamento2, ceprodutos and cre_cli that do not match the real schema. The status and technician filters are written twice and always applied, even when the user leaves them blank, and the sort order repeats columns. The listing should read headers, items, product units and client CEP descriptions from the correct tables. Blank status or technician should mean "no filter", and each key lookup should return a single row.

Right now the dynamic cursor P027L3 builds its SELECT from [crorc1], left joined to [cmemp] and to [crrorc1]. It takes CROrc1Plc from that third table. The WHERE clause always appends the CROrc1Sts and CROrc1Tec conditions, each one twice, and none of them depends on whether a value was supplied. Only the CROrc1Idx condition checks p8. The ORDER BY repeats CROrc1Sts and CROrc1Tec before the company, branch, index and date columns. The static cursors have the same mistake: P027L4 reads [crorc2], P027L5 reads [crocamento2], P027L6 reads [ceprodutos] and P027L7 reads [cre_cli], and CMCEPDes is taken straight off that client table.

The root problem is that these table names do not match the schema the rest of the application uses. The other procedures changing alongside this one move to [CROrc2]-style names as well: [CRMov3], [CRCli], [CMCEP], [CmEmp]. So the fix is to point every cursor at the real tables and not patch individual columns. The header comes from [CROrc1] with an inner join to [CmEmp] for CMEmpDec. Both item cursors, L4 and L5, read [CROrc2]. The product unit comes from [CEPro]. The client comes from [CRCli], left joined to [CMCEP] on CMCEPCod to get CMCEPDes. CROrc1Plc then has to come from T1, so I still need to confirm that [CROrc1] really carries that column.

For the filters, I am not going to keep appending the status and technician conditions unconditionally. I will make them follow the same pattern the CROrc1Idx filter already uses. When RTrim of p0 is non-empty, the status condition is added once. Otherwise GXv_int1[0] and GXv_int1[1] are set to 1, so both status parameter slots are marked unused. p2 does the same for technician with slots 2 and 3. That keeps the size-9 parameter array aligned with the existing parameter definitions for P027L3, so prmP027L3 should not need touching. I still need to check it lists the parameters in that order. The ORDER BY shrinks to CMEmpCod, CMFilCod, CROrcDtaHo, which matches the fixed company and branch filters and the date range.

Edge cases. The switch from LEFT to INNER JOIN on [CmEmp] drops quotes whose company row is missing. Since the query already filters on a given CMEmpCod, that should be acceptable. The client lookup stays a LEFT JOIN to [CMCEP], so a client without a CEP still returns a row with an empty description. A status made only of spaces counts as blank because of the RTrim. L6 and L7 are key lookups, so I will add TOP 1 to stop duplicate keys from producing multiple rows. The L4 sort no longer ends with CROrc2ProC, and L5 now sorts by CROrc2Ite too.

The selected column order and count for P027L3 stay the same, 14 columns. So the fetch code that reads by position should keep working. L7 still returns CMCEPCod, CRCliCod, CMEmpCod and CMCEPDes in that order. The sibling procedures get the same kind of table and filter rework, so the approach stays consistent across them.

A test should check several things:
- With blank status and technician, quotes in the date range for the company and branch come back.
- With either value set, only matching rows come back.
- The built SQL contains each condition exactly once.
- Item cursors return lines from [CROrc2].
- Product unit and client CEP description resolve to single rows, including a client with no CEP.